The client code names the same thing in three different ways. When it needs an entity's name (for a path step cast, an exists-criterion, a list form's entity, creating an instance in an apartment, or looking up an object description), some places read `ObjectName`, others `EntityName`, and others `Key` on the entity class. This makes the code harder to read, easy to get wrong when copying patterns between forms, and fragile if the older spellings are retired. All these call sites should use one common entity-name member, with no change in behaviour for any form or query.

In this form the entity name is taken from `ObjectName` in several places. `FindExistingCda` checks whether `entityId` matches the index of the object description for `VIMIS_HOSPITAL_EPICRISIS`. The fetch paths for the movement cast the polymorphic `sicAmbulanceRecords` collection with `StepAs` to `PRESCRIPTION_RECORD`, `ROUTE_TO_OPERATION`, `AMBULANCE_RECORD` and `DOCTOR_WARD_EXAMINATION`. The hidden filter on `StrtuctureBedLinkBox` builds a `CriterionExists` on `DIVISION_LINK_STRUCTURE_BED` with a nested `CriterionChildExists` on `AMOUNT_BED`. Hospitalisation preparation creates a `PREPARE_DATA_HOSPITALISATION` through `Apartment.GetInstance`. The other forms in the client do the same jobs through `EntityName` or `Key`.

The problem is only about consistency. Each of these accessors supplies the entity name string that the query and apartment layers expect. Having three spellings means a reader cannot tell whether they differ. I want every call site to use `_Entity`, so there is one idiom across the client. If the older members are later dropped from the entity classes, nothing here breaks.

I am doing this as a direct rename at each call site. I am not adding a local helper or a constant per form. The code already passes the entity class's static member inline everywhere, and keeping that shape keeps the change mechanical and easy to review. A wrapper would only add a fourth way of doing the same thing. I am also leaving `AKUZ.Entities.CARD_NOTE` and the qualified `AKUZ.Entities.AMBULANCE_CARD` references alone, because they are type references, not entity-name lookups.

The main risk is that the new member does not return exactly the same string the old one did for a given class. This matters most in three places. The `StepAs` casts on `sicAmbulanceRecords` must name the concrete subtype exactly, or the path will not resolve and the fetched post, movement, entry date and doctor visit will silently come back empty. The `GetObjectDescription(...).Index` comparison in `FindExistingCda` must still find the hospital epicrisis description, or an existing CDA card would stop being found. `GetInstance` must still produce a `PREPARE_DATA_HOSPITALISATION`, or the cast right after it fails. I still need to confirm on the entity base or generator that `_Entity` and `ObjectName`/`EntityName`/`Key` give the same value for these classes, including the subtypes used in casts.

The same substitution has to be made across the rest of the client. That includes reanimation card and medical examination criteria and paths, list form `Entity` settings and `POST_TREAT` exists-criteria, `COMMAND_OPEN_FORM` process keys, and `GetInstance`/`StepAs` uses for `OPERATION_ANAESTHESIA_PLAN` and `DOCTOR_WARD_EXAMINATION`. If the old members stay on the classes, the compiler will not point out missed sites, so I should search for all three spellings afterwards rather than rely on the build.

A test should check observable behaviour, not the names. This form should load a movement with the receptions, route-to-operation and doctor-ward-examination data populated through the cast paths. The structure bed box should still filter by the current division and its bed amounts. Preparing hospitalisation should create the preparation object on the copied emergency event. `FindExistingCda` should still return the existing card note for the hospital epicrisis entity id. The other forms should still open their lists with the same hidden filters and open-form commands.